The test helper that drives the program's modal dialogs has two gaps. The program now shows a tips dialog at startup when the options say tips are on, and the helper has no answer for it, so any test that starts the program would block on that dialog. The handler ordering is also awkward: the first handler registered for a form type always wins. A second start in the same test therefore keeps the first start's login answers, and a handler a test adds later can never override an earlier one. Tests need startup to pass the tips dialog, and the latest handler for a type should win.

Today `Ui.On<T>` appends to one `handlers` list, and the Idle pump walks that list in order, answering a form with the first entry whose type matches. `Start` registers its own answers through `On`: the about dialog's OK, the login with the given user and password, and closing `frm_Option`. A test that calls `On` before `Start` therefore overrides those answers, but only because it registered first. Once `Start` has run, its closures stay in the list. A second `Start` in the same test adds a second set behind the first, so the first set keeps answering, including the first call's `user` and `pass`. A test that wants to replace an answer after a start cannot do it.

The pressing need is that `MainFormShown` now opens `frm_tips` modally when `sys_param_option.tips` is "Y" and a user has logged in. Without an answer the modal loop never ends, so `Start` has to close that dialog as well.

I am splitting the answers into two tiers. A test's explicit answers go through `On`, which now puts each new one at the front, so the latest registration wins. `Start`'s answers go into a separate defaults list that it clears on every call before filling it again, and the pump consults those only after the explicit ones. This keeps `Start`'s defaults from piling up across restarts and keeps a test's `On` in charge whether it is registered before or after `Start`. I could reorder everything in one list instead, but then a second `Start` would put its defaults ahead of a test's earlier explicit handler. The default registration stays private because tests should only ever use `On`. The comment at the top of the class has to describe the new order. The pump needs `Concat`, so the file needs `System.Linq`.

Tests should check three things. A test that overrides the about dialog with `On` before `Start` still gets its own handler. Two `Start` calls in one test both get through login and the tips dialog, and no message is recorded. A first run, which seeds the database with tips on, reaches a visible main form instead of hanging.